Picking a bill from the stock-adjustment history no longer works. In adjust mode the history dialog does not get its "库存调整选择历史单据" title. Choosing a bill does not load it into the 库存调整 grid, because this code still uses the old column names. The mode handlers now refer to the grid's columns by their Column1_库存调整_ names. The history picker should match them: show the right title in adjust mode, and fill product ID, code, name, spec, price, quantity, amount and remark in the grid. It should also hide or show the price column according to the bill's review status.

Today this handler makes a Form2_库存调整历史记录 dialog and passes _actionType in as 标记. It sets the dialog's title only when _actionType equals "库存调整". The mode handlers now set _actionType to "调拨", "盘点" or "调整", so that test never matches and the adjust-mode title is lost. The dialog now reads 标记 as the bill type whose bills it lists, so the caller's value goes straight through. I only need to compare against "调整" here.

The bigger break is the column names. After a bill is picked, the code hides or shows "库存调整_原价格" depending on 订单是否审核. It then fills each new row through cells such as "库存调整_商品id", "商品id查询" and "商品名查询". The mode handlers now address the grid as Column1_库存调整_销售价, _调整数量, _金额合计, _差异数 and so on. Those are probably the grid's real column names, so the old ones would fail on lookup and the bill would never load. I will keep the current structure and change only the names each value goes into. Reading cells by index, as the purchase screen does, would be fragile and would not match how the rest of this tab works.

The mapping has to be exact. 商品id goes to _商品ID, 品名规格 to _规格型号, 单据原价格 to _销售价, 单据数量 to _调整数量, 单据金额 to _金额合计, 单据备注 to _备注 and 商品名 to _商品名称. 标签 is the product code the bill was saved with, so it goes into _商品编码. The old code put it in a query column, and the comment beside that line needs to say what the value now is. The reviewed branch hides _销售价 and the unreviewed branch shows it, replacing the old price column. When 订单是否审核 is neither 0 nor 1, both blocks are skipped, so the buttons and the column keep their earlier state. I am leaving that behaviour alone.

The handler ends with a call to 库存调整合计(). It probably sums the same grid by column name, so it still needs a look to confirm it uses the Column1_库存调整_ names too. Otherwise the totals will fail right after loading. The title branch only covers adjust mode. Picks made in 调拨 or 盘点 mode keep the dialog's default caption, as they did before.

A test should open the history in adjust mode and check the dialog title. It should then load a reviewed bill and an unreviewed bill. For each, it should confirm that every row lands in the right named columns, with 标签 in _商品编码 and 商品名 in _商品名称. It should also confirm that _销售价 is hidden for a reviewed bill and shown for an unreviewed one, and that the totals come out without error.